Several knight screens still do not come up properly in the host. In the knight's gear menu and the arm menu, the tab control has no pages, so switching between gear and information, or between level-up, strengthening and jewels, has nothing to show. The knight panel lacks the fade on the hungry-mount mark and the materials for its slots' light edges. The post's choice of a knight and the experience-item menu, with their rows, have no layout, so everything piles at the origin. All of these should open, switch tabs and draw their parts where a player expects them.

Right now `Wire` walks a component's fields and gives each empty GUI part its component. It disables that component, recurses a few levels deep, and special-cases `NGUITabContainer` panes through `TabPanes`. A `TabControl` gets its component like any other part, but its `Items` array is left to `WireArray`. That either leaves it empty or, by the default count of 4, fills it with something of the array's element type. The field type says only `TabContentUIObject`. The real pages are subclasses: `GearEquipment` and `GearGeneralsInfoPanel` for `GearMenu`, and `GearArmLevelUpgrade`, `StrengthenTab` and an `NGUITabContent` for the arm's jewels. The class cannot tell me which subclasses to use, so I have to name them per owner, the same way `TabPanes` and `PartCounts` name things the prefab would have carried.

I'll keep a table keyed by the owner type's name plus the field name, so `GearMenu.tabControl` doesn't collide with another tab control. When the wired part is a `TabControl` with an entry, I build one child per page, named `Items0`, `Items1` and so on, under the part's holder. I add the listed component to each child and set the whole array as `Items`. I do this before the recursive `Wire(holder, part, depth + 1)`. That way, when the recursion reaches `WireArray` for `Items`, the array is already non-empty. At that point `WireArray` currently just returns. It now has to go on and wire each `TabContentUIObject` page: disable it and `Wire` it one level deeper, so the pages' own labels and buttons get filled too. For arrays of any element type other than `TabContentUIObject` or its subclasses, the cast yields null and the early return behaves as before. The depth cap of 6 still bounds this, so deeply nested page content may stay partly empty. That is the same limit every other part already lives with.

The knight panel has two gaps. Its `mountHungryEffAni` is a tween on the mark's own object, like the city row's red frame with its `TweenLabelAlpha`. So after the field loop, when `mountHungryEff` should exist, I add a `fortress.UIObjectAlphaTween` there and assign it. This relies on `mountHungryEff` having been wired earlier in the same pass; I'd like to confirm it is never left null. The panel also holds a `Material` array for the slots' light edges, one per gear category. I'll add `KnightPanel` to `PartCounts` with `ArmCategoryNumber`, and let `WireArray` fill `Material` arrays with plain materials, mirroring the `Texture` placeholders. Both branches require the owner's bare type name in `PartCounts`, so other classes' material fields are untouched. A material built from a null shader is only a placeholder; I should check it doesn't complain when the panel touches it.

The other two screens need layout only. `AssignGeneralMenu` spans the screen with its list under a title and line. `AssignGeneralItem` is a 640-by-120 row with the knight's icon and frame, name, text, salary and select button. `GenExpBoostMenu` is 590 wide from its `Init`, so the list sits at 570. `GenExpBoostItem` carries a picture, name, text, count, a price with a sale price over it, the strike line and a buy button. These go in `Layout` next to the similar `AppointmentItem`-style rows.

I also widen the `PartCounts` comment to mention the slots' materials.

A test should open `GearMenu` and `ArmMenu` and check the following. `Items` should have the listed types in order. Each page's children should be non-null and disabled. The knight panel's tween should sit on the mark's object. Its material array should have `ArmCategoryNumber` entries. And the two new menus and their rows should end up with the placed sizes.